The Profibus curve decorators interpret the device's command-status byte by comparing against bare numbers such as 1, 2, 100, 183, 195, 205 and 255. Readers have to guess or rely on scattered comments to know these mean Wait4FUT, Queued, Ready, InvalidRange, Timeout, CommunicationError and Busy, and the same values are repeated across several decorators. The status checks should read by name, consistently in every decorator, while the state machine reacts to each status exactly as it does today.

In this decorator the status switch sends 1 (Wait4FUT) to Normal, handles 100 as Ready with the curve-header logic, and sends 255 to Busy. The default branch treats 2 to 99 as still in progress, with 2 logged as "Queued". It then picks a log text for 195, 183 and 205. All of these are literals, and only the log strings say what they mean. The sibling decorators repeat the same numbers, one of them with comments like "//ready" or "//MISC_COMMUNICATION_ERROR". That makes it easy for one copy to drift from the others.

I'll use the named members of ProfibusCmdStatus everywhere: Wait4FUT, DataQueued, Ready, InvalidRange, Timeout, CommunicationError and Busy. Each is cast to byte so the switch labels and comparisons still match the byte status. I'll do the same in the write-curve decorator. In the sample decorator I'll use INQUEUE from CaDiaCurveCmdStatus for the lower bound, because its upper bound and Queued check already use that enum. For the same reason I'll replace the bare data ID 4 and compression 0 in the prepare and dataTransferred frames with CaDataID.MapSmVector and EN_CompressionType.None. This must not change behaviour, so I still need to confirm that each member has exactly the old numeric value, or a case could silently stop matching. The upper bound 99 stays a literal here, since there is no named "99" status. The write-curve decorator expresses the upper end of its range as strictly below Ready, which is equivalent, though its lower end is above DataQueued.

A test should feed every status value through this decorator and pin down the outcome. That means Normal for Wait4FUT and Ready, Busy for 255, and Busy for the whole 2..99 range, with 2 logged as Queued and the others by number. The Timeout, InvalidRange and CommunicationError log texts should be unchanged, and an unlisted value such as 101 should still take the existing fallback path.